In the stored-procedure execution code, the local variable used to write parameter traces is named nameForTrace. It never holds a name. It holds the parameter's value, taken either from the row's column or from the default value for the action. Anyone reading the insert, update and delete trace blocks is misled about what is being printed. I want the variable renamed so it says what it holds. Nothing else should change: the debug output text, the value lookups and the control flow stay exactly as they are. This is a readability cleanup only.

The method casts spInfo.DataValue to a DataTable and declares a single object local, nameForTrace, set to null. That local is reused in three places: the insert loop, the update loop and the delete loop. Each time, it is reset to null. If the table has a column named after the stored-procedure parameter, the local takes that row's cell. Otherwise it falls back to the DefaultValue of the SingleValue from spInfo.SpParamsValues for the matching ActionState, when that entry is not null. Debug.WriteLine then prints it after the parameter index, using an empty string when the local is null.

The problem is only the name. Every assignment to the local is a cell value or a default value, never a parameter name. The parameter names come from SpParamsInsert, SpParamsUpdate and SpParamsDelete and are used only as lookup keys. A reader scanning the trace code could easily think the printed text is the parameter's name, which is wrong. I'll call it valueForTrace, which matches what it holds and makes clear it exists only for the debug output.

I considered a bigger cleanup. The three blocks are near copies, so I could pull the lookup into a helper that takes the table, the parameter name and the ActionState. I could also declare a fresh local inside each loop instead of sharing one at method scope. Both would be reasonable, but they change structure and risk behaviour in code that feeds the trace. I'm keeping this to a rename. The declaration stays where it is, with the same null reset in each branch, so the scope and lifetime are unchanged.

The delete block reads from newTable rather than dataTable, and that has to stay as it is. I'm only renaming the local there, not touching which table it reads. The special branch that prints spInfo.UserID for update and delete parameters never touches the local. The format strings keep their "┃sp.SpParamsInsert", "┃sp.SpParamsUpdate" and "┃sp.SpParamsDelete" prefixes unchanged, so anyone grepping the debug output sees nothing different. Null handling stays identical.

The local is private to this method, so no other code should reference it. A project-wide search for nameForTrace before finishing is still worth doing, in case a similarly named field or a comment elsewhere should be updated to match. Alongside this I'm also simplifying the data-helper factory method elsewhere to return CreateInstance(context) directly instead of through a temporary. That too is a pure tidy-up, and it keeps the existing comment about the NullReferenceException.

Since behaviour doesn't change, the main check is that the project compiles and every old use is replaced. If there is a test around this execution path, it should confirm that insert, update and delete still pass the same parameter values. If the debug output is captured anywhere, the traced lines should read exactly as before, including an empty value when neither a column nor a default exists.